There is no check today that the gallery card clicks a player makes actually reach BI. Viewing cards in the gallery should send nothing at first; the count of viewed cards should go to BIService.playerAction once the player returns home. This keeps analytics on gallery use honest.

The only change is a test; the gallery code stays as it is. The behaviour I want to lock down is deferred reporting. Opening the gallery goes through ApplicationFacade.SIDE_BAR_CLICK with MODULE_GALLERY. Clicking a card item in the picker must not send BIService.playerAction right away. Leaving through the toolbar's train entry, which brings the home view back, should send it carrying the count. I am inferring this batching from how the flow is meant to work, so the test is the place to state it outright instead of relying on anyone's memory.

The test starts the game and goes home. It opens the gallery, calls Player.Settle, and then Game.ClearSent so that traffic from opening the gallery is not counted. It clicks the second pageItemPrefab clone and asserts that no BIService.playerAction has been sent yet. It then clicks the first train template and asserts that the payload contains "count":1. A finally block sends the game home again so that later tests start from a clean state.